In the "Fazer acerto" window for an issued particular, the item grid ignores its own set-up. The Id column shows, the weight and value totals can be typed over, and the columns keep their raw field names instead of readable headers such as "Valor unitario". Users can then edit numbers that are meant to be computed, which makes the settlement unreliable. The grid should hide Id, lock the totals and show the proper headers and currency format. Once the acerto is finalized, the fundo rural discount and each producer's credit should follow the settled quantities.

Today the acerto dialog builds its DataGridView with DataSource set to the item list. Right after that, in the same block, it walks grid.Columns. That loop marks Id, PesoTotalKg and ValorTotal read-only through IsParticularAcertoReadOnlyColumn, hides Id, and sets headers, formats, alignment and a width on TipoSacaria, PesoUnitarioKg, ValorQuantidade, ValorTotal and PesoTotalKg. Every step is guarded by Columns.Contains, so nothing fails when a column is missing. The set-up just does nothing.

The cause is timing. A DataGridView only generates its auto columns once it is actually bound, and here that happens when the grid sits on the dialog and gets a binding context, not when DataSource is assigned. At the moment the loop runs, Columns is still empty. The Contains guards hide the problem: every branch is skipped quietly, the user gets the default auto-generated columns, and every column stays editable, totals included.

I could switch off AutoGenerateColumns and declare each column by hand, but that duplicates the item shape and has to be kept in step with the info type. I could also push the set-up into the dialog's Shown event, but that ties grid code to the form around it. The simplest option is to keep the existing set-up unchanged and run it from the grid's DataBindingComplete handler, which fires after the columns exist. The comment explaining the read-only rule moves with it.

DataBindingComplete can fire more than once, for example on a list reset or after the recomputed totals refresh the source. Everything the handler does is idempotent (read-only flags, Visible, header text, format, width), so running it again is harmless. It does mean a width the user has dragged on ValorQuantidade goes back to 130 on a rebind, and I can live with that. The handler closes over grid, and its lifetime matches the dialog, so nothing leaks past it.

Because the totals have been editable until now, I also want to pin the other half of the acerto: Finalizar acerto has to recompute the fundo rural from the settled quantities. Whether the finish path already does that correctly still needs a look while I am in there. A test will show it either way.

The first test creates a romaneio with one item, opens "Particulares emitidos", selects the row and clicks "Fazer acerto". Inside the dialog it reads Id.Visible, ValorTotal.ReadOnly and the ValorQuantidade header, then cancels, and it expects "False True Valor unitario". The second test sets up Antonio at 1,5 % and Bento at 2 %, with 100 and 60 units. It saves the particular with a 5.000 invoice flagged "Com fundo rural", lowers Bento to 50 in the dialog, finalizes and accepts the OK message. With 8.000 and 2.500 as the settled values, the invoice splits into 57,14 and 23,81. So the test asserts Descontos of 80,95 on the reselected main-grid row, and producer credits of -57,14 and -23,81 ordered by name, both rounded to two places.